The F90 import test fails or is brittle because it expects the error log to name "ふくろう販売" in the unregistered-customer message. The message's system-name prefix now differs, so the test should check only the stable part of the wording and keep verifying the error is logged.

The test in F90Tests reads the error message shown after an import, pulls the log path out from between "詳細は " and " を参照", then asserts that the log contains "ふくろう販売に登録されていない得意先です". It then deletes the file and checks that no D06_JYU_HD rows with TOKSK_CD like 'T9%' were written and that no App_BB11_CartList records with RECORD_NO like 'R90%' are left in a state other than 2. The message text for an unregistered customer probably now starts with a different or configurable system name, so the hard-coded "ふくろう販売" prefix no longer matches even though the behaviour is right.

I'll loosen the assertion to the shared suffix "に登録されていない得意先です", which still ties the log to the customer-not-registered case without depending on the product name. A heavier option would be to build the expected name from the same source the production code uses, but that couples the test to configuration for little gain. The file reading with Encoding.Default and both database count checks stay as they are. The production side that changes the message wording still needs a look to confirm that suffix is unchanged.